The knowledge base search request has no fields, so callers cannot say what they are looking for. They cannot give text, keywords, subject, category, ticket number, state or type, AND/OR combination, exclusion of old versions, portal-only or a result limit. Search needs these criteria to return meaningful article lists.

Today KbArticleSearchRequest is an empty class, so IKbArticleManagementService.Search has nothing to filter on. The new tests build requests with Text, Keywords, Subject, Operator, ExcludeOldVersions and TypeNotSet, so the contract has to carry those. It also needs the other criteria a search of this kind usually takes: ApplicationName, OnlyPublishedToSSP, TicketNumber, CategoryName, State, a nullable Type and MaxItemsCount. I type Operator as the shared SearchLogicalOperator so callers can pass AND or OR. Type is nullable, and TypeNotSet is a separate flag, so "no type filter" can be told apart from a real type value.

The result item class needs its fields filled in too, and the search logic probably needs a look so it honours every criterion. The tests should pin down a few things. AND and OR combine criteria correctly. ExcludeOldVersions drops a superseded article. A request with no criterion returns nothing. The rating average shows up on the result items.